The room booking page's tab-selection handler decides which view to show by comparing the tab index against bare 0 and 1. Nothing says which tab those numbers mean, and they can drift from the tab selector view. The handler should name the tabs it is checking.

Right now TabSelected gets an int tabIndex from the tab selector. When it is 0, it shows _RoomBookingSearchListView, adds _FilterToolbarItem if it isn't already there, and hides _MyRoomBookingsView. When it is 1, it hides the search list and removes the filter item. The meaning of 0 and 1 is only known from how the selector orders its tabs. If someone reorders the tabs or adds one, this handler silently shows the wrong view. Other places in the codebase are moving away from bare literals too, such as the row heights and a map layer id.

I'll compare against named constants on RoomBookingPageTabSelectorView: SearchAndBookTab and MyBookingsTab. I'm putting them on the selector, not in this page, so the numbering lives next to the code that raises the index. The selector probably should raise its events using those same constants, which still needs a look. Behaviour should stay exactly the same. A test should check that the search tab index shows the search list with the filter item, and that the my-bookings index hides it.